The MySqlClass read helpers leave MySQL connections open. Get_Reader, Get_DataTable and the Get_DataSet overloads (plain, with a table name, and paged) open connections that are often never closed, and this is worst when a query fails. In a long-running process the pool runs out, and later, valid queries time out waiting for a connection. Each helper should release every connection it opens, whether the query succeeds or throws. Their behaviour should stay the same otherwise. The tests should catch a leak, using a small pool that fails quickly when a connection is never returned.

The helpers open connections in two ways. Get_Reader uses a conn it opens itself. Get_DataTable and Get_DataSet go through Get_Adapter, which opens its own connection and puts it on adapter.SelectCommand. Get_DataTable calls adapter.Fill and returns without closing anything. Get_Reader catches every failure and throws a plain Exception carrying the SQL text, but never closes conn on that path, and I still need to check whether the success path closes it. The plain and table-name Get_DataSet overloads rethrow from a catch and return, and the adapter's connection is not closed on either path. The paged overload closes the conn it opened, but its own comment admits the adapter runs on a second connection from Get_Adapter, and that one stays open.

The least invasive fix is to call Close_Conn on every path. For Get_DataTable I wrap Fill in try/finally around adapter.SelectCommand.Connection. In the Get_DataSet overloads I close the adapter's connection both in the catch before the rethrow and before the return, so the existing structure stays intact. In the paged overload I close both connections on both paths and rewrite the comment to match. In Get_Reader I close conn before throwing the SQL-text exception and also before returning. I could change Get_Adapter to leave the connection closed so Fill opens and closes it itself, but other callers probably rely on it being opened. Removing the paged overload's extra conn would also be cleaner, but I'm keeping this change limited to cleanup. The thrown exception types and messages stay the same. Get_Reader still throws Exception(SQL), and the overloads still rethrow what they caught.

Close_Conn is probably harmless on a connection that is already closed, but I should check that before calling it twice on one path. Another edge case is a failure inside Get_Adapter or Open_Conn, before the adapter exists. Then there is nothing to close, and adapter would be null in the catch. Those calls sit outside the try blocks, so that case can't happen there.

For tests, I'll build a connection string with Maximum Pool Size=2 and Connection Timeout=2. For each helper, I run the failing call three times (an unknown field for Get_Reader, a query on a missing table for the others), then the working call three times. If a single connection leaks, the third failing call or a later working call times out instead of giving the expected result. The paged overload takes two connections per call, so with a pool of two the second call times out if either one leaks.